The scene builder that sets up the game panel constructs the word, block-word, position-tip and pinyin objects inline, and these builds likely drift from the ones used in other scenes. The builds should be shared so every scene gets the same object structure. In this scene nothing highlights a word, so when a line is cleared each word should fade out as one whole rather than in parts.

Right now this scene builds its own pieces by hand. It calls WordPrefab with names "Word" and "BlockWord". It makes the position tip from a 132×132 Sprite, attaches a looping "PositionTip" Anim to it, and turns it into a prefab. It creates a PinyinManager object and gives it a bubble prefab made from a Text. Other scenes probably need the same objects, so keeping these inline invites divergence. I plan to turn them into parameterless helpers: WordPrefab(), PositionTipPrefab(), and PinyinObjects(), which returns the PinyinManager. I'll still assign the result to panel.pinyinManager. The helpers and the new alphaGroup field on the word prefab belong in other files. The existing callers of WordPrefab elsewhere will need to move to the new signature, and I still have to check those.

The word prefab now carries an alphaGroup that is presumably set up to support highlighting. This panel never highlights words, so I call panel.wordPrefab.alphaGroup.Reset() so that removing a line fades each word as a single unit. I only do this for wordPrefab. The block word keeps its default, and I should confirm that default is what I want. A test should build the scene and check three things: the word prefab fades whole, the position tip still animates, and the pinyin manager still has a bubble prefab.